The camera tab of the gallery has several faults in its list of files. A fast scroll that jumps several rows at once leaves the rows showing the wrong files. A thumbnail that is still on screen can be thrown out of the thumbnail cache when new ones arrive. After a delete, a file with no thumbnail that moves into a deleted file's row can keep showing the old picture. In delete mode, ticking every file one by one leaves the "select all" button out of step. The list should stay correct in each of these cases.

The scrolling fault is in FileItemMover.OnScrollRectChange. It works out the target row `pos` from the scroll offset, with 120 per row, and places `mAdapterTrans`. It then compares `pos` with the position of the first child ListItem. When they differ it moves one row, from the end to the front or from the front to the end, and renumbers it. That check is a plain `if`, so each scroll event moves at most one row. A flick that covers five rows in one frame leaves the pooled rows four positions behind, showing the wrong files. I will turn the `if` into a `while` and read the first child's position again after each move, so the loop runs until the first row's position equals `pos`. I could instead compute the offset and renumber every row in one pass. The loop is smaller, though, and keeps the existing logic for moving a single row, which already works.

Nothing the console can do produces a multi-row jump, so the test has to build the mover directly. I will create a FileItemMover, give it an `mAdapterTrans` with three ListItem children at positions 0 to 2, and set the mover's local position to five rows down. After calling `OnScrollRectChange`, the children should read 5, 6 and 7 in sibling order. With the old `if`, the first child would still be behind.

The thumbnail cache lives in FileItem. `GetTextureFormName` is private, so the test calls it by reflection. The cache keeps 51 textures. It probably drops the oldest one loaded, whether or not it was used again. A texture that is loaded first and asked for again just before the limit is passed is still on screen, but it gets destroyed. Eviction should go by last use. The test loads thumbnails 0 through 50, loads 0 again, then loads 51, and asserts that the first Texture2D is still alive. Unity's bool conversion makes that the "not destroyed" check. To write these files I will move the BMP bytes out of `Thumb` into a helper that returns them, so both tests share the same 2x2 32-bit image.

For the delete case, the thumbnail test already shows each row's texture once. I will extend the script to enter delete mode, tick FileItem0, confirm, wait, and show row 0 again. B has no thumbnail on the camera, so after C is gone it has to show `default_icon` and not C's texture. That means row 0 now appears twice in the output. The existing check takes the first value of each row, and a new check expects the default icon as the second value of row 0. The row probably reuses its image component without resetting it when no thumbnail file exists. That needs a look in FileItem's binding code.

For selection, the delete test already covers select all, select none, and a mix of two. I will add a step that ticks each of the three rows one at a time and then presses the bottom button. Once every row is ticked, the button should act as "select none": after pressing it, the count shows 0 and the label goes back to `main_choose_all`. So the dialog has to notice that a full selection built up by hand is the same as "all". This adds a screen, so the later screen indexes (the two-selected count, the toast, the remaining row) each move up by one.

Edge cases to keep in mind: the loop must also handle a scroll back up by several rows, and it must stop exactly at `pos` so it cannot spin. The cache must refresh a texture's place when it is used again, without loading it twice.